When the recorder is open, the user's configured hotkeys (for example play, stop, start/pause, skip, begin and end of file) do nothing in the recorder window. Pressing a configured hotkey there should run its recorder function, just as the user set it up.

In PlayRecController, registerEventHandlers subscribes the controller to the dictation's events, such as BarcodeScannedEvent, so the host can react to what happens in the recorder window. Nothing in it takes in a hotkey press, so a key the user mapped in the settings is never turned into an action. The dictation object now raises HotkeyEvent when a key in the window matches one of the user's HotkeyItems. On the worklist side, FunctionalityController maps a hotkeyable function ID to an existing handler. So the controller only needs to subscribe that mapper in registerEventHandlers and unsubscribe it in unregisterEventHandlers.

I put the unsubscribe after the try/catch so that an exception swallowed earlier cannot skip it. Removing a new delegate built from the same static method works, because delegate equality compares method and target. Hotkeys with no mapped handler simply do nothing. A test should open the recorder with play bound to Ctrl+F9 and stop bound to F10. It should check that plain F9 is not answered, that Ctrl+F9 starts playback, and that F10 stops it.